Three date properties in the document model, Т4стр5гр3, Т43гр4 and Т43гр5, each parse their backing string with their own copy of the same inline TryParse logic. The other properties in this class read their values through shared helpers. The date getters should be made consistent with them, so the parsing rule lives in one place, with no change in behaviour.

Each of these getters declares a local DateTime and calls DateTime.TryParse on its backing field. It returns the date, or null when the text is missing or unparseable, and parsing uses the current culture. The doc comment on Т4стр5гр3 even says the getter "does not go through a helper", unlike the other figures. The setters already use the shared ToString helper. I'm adding a protected GetDateFromString helper to the base class alongside the existing helpers and routing all three getters through it. The helper keeps exactly the same semantics: current-culture TryParse, with null on failure or a null input. So this is a pure refactor, and I'm not switching to invariant culture here. That would change how existing data is read, and it would deserve its own task.

The doc comment has to lose the "does not go through a helper" sentence. The remaining text about culture and null still holds. Tests should pin down a few cases for each property: valid date text returns the date, null or garbage returns null, and a value written through the setter reads back equal under the same culture.